The test class and the sample program each keep their own private copy of the same helper that wraps a managed control object in a COM wrapper of a given interop class. Anyone who wants to reach a control through the interop types has to copy it again. The wrapping should be available once, from the control side, so tests, the sample and users share one routine.

Right now InteropTests and Program each define a static Wrap(object managed, Type comClass). It gets the IUnknown for the managed object, asks for a typed object of the COM class over that pointer, releases the pointer and returns the wrapper. The two copies match, and the comment in Program says this is how the control's own objects reach a program. Keeping duplicates means any change to the reference handling has to be made twice, and outside callers have nothing to call. I am making it a public static Wrap on DataRepeaterControl with the same signature. I am not adding an extension method or a per-interface overload, because callers pass both DataRepeaterControl and RepeaterBindingsControl instances with different COM classes, so the general (object, Type) form still fits. The Release after GetTypedObjectForIUnknown has to stay, or each wrap would leave an extra reference.

Both private copies go, and every call site changes to DataRepeaterControl.Wrap. Marshal may no longer be used in those two files, so their using directives probably need a look. The existing tests MethodsReachTheControlThroughDataRepeater and BindingsAreManagedThroughRepeaterBindings already cover the shared method. The bindings test must keep passing when a RepeaterBindingsControl, not a DataRepeaterControl, is the object being wrapped.